Grid formatters don't remember the layout the user picks. If a grid is set to vertical or column-locked, shift-clicking images into and out of it, or creating another formatter while in Edit mode, can lose those settings. A grid created during Edit mode also drops out of edit presentation when it starts, so its background and collider go away. Grids should keep their axis and lock, and grids made in Edit should start in Edit.

Right now `SetAxis` and `SetLayoutLock` only write to the `GridLayoutGroup`. The serialized `axis` and `constraint` fields are never touched; the doc comment on `SetLayoutLock` even says the serialized constraint is left unchanged. Anything that reads those fields or re-applies them later therefore gets stale defaults. That probably includes the debug output, which the tests expect to show `constraint=FixedColumnCount`. The fix is to update the fields at the same point where the layout group is set. `axis` becomes Vertical or Horizontal based on `isVert`. `constraint` maps the clamped value, with 1 going to FixedColumn and 2 to FixedRow. Those fields then become the source of truth, and the outdated comment sentence goes.

Separately, `Start` always calls `ExitEditMode`. For a grid instantiated while `MainUIController.uiState` is Edit, that turns off the edit visuals it should keep. I'll guard the call so it only runs when the state isn't Edit. The test should check several things. A vertical, column-locked grid has to keep its settings across shift-click moves. A second formatter and replicator created in Edit have to start with background and collider on. Images have to keep their size, 100, after they move.